Archiving a single document from the document archive page misbehaves in several ways. A document whose file has no author cannot be archived at all. Every upload is labelled as a Word document, whatever its real type, so PDFs, images and spreadsheets come back with the wrong type. When the upload reports that nothing was stored, the page carries on as if it had worked and may still delete or change the local document. A title containing markup characters also garbles the wait page text. Archiving should work for these files and stop cleanly when storage fails.

In the click handler, once the wait page is started with Begin, the selected archiving action runs, and the comment there says that none of the delete or update steps run if archiving fails. The archiving routine builds a GTAS3ArcDocInfo and reads file.Author.Name with no null check, while loading the page tolerates a missing author. It uploads with a fixed "application/msword" type, and it handles only the true result of BrilaToUtils.ArchiveDocument. A false result falls through silently, so the handler goes on to delete or update the document even though nothing was stored. The comment's promise only holds for thrown exceptions.

I guard Author and leave DocAuthor empty when it is null, matching load. For the content type I use MimeMapping.GetMimeMapping on the file name rather than keeping a local extension table, and the timer job archiver gets the same change so both paths label files alike. Unknown extensions probably map to a generic binary type, which is still better than claiming Word. For a false return I throw an ApplicationException. I could instead return a flag to the handler, but the handler is already built around exceptions and the ThreadAbortException from End, so throwing makes "not stored" behave like any other failure with no new branching. The comment changes from "rethrows" to "throws" to match. The title going into stArchivinginfo gets HtmlEncode, as in the retrieve and delete pages, because TrailingHTML is rendered as markup.

Tests should cover a file with a null Author archiving with an empty author, a .pdf or .xlsx getting its proper type, and ArchiveDocument returning false leaving the local file and its versions in place with no archive list entry added. A title containing angle brackets or ampersands should appear literally on the wait page.